The Teradata statement class declares its table name, getter and setter with the opaque type `aw`. The same holds for several other nodes that carry table or column names. Callers need these members typed as the public `TObjectName`, so they can work with parsed names directly, without an unclear intermediate type.

Right now this Teradata statement stores `tableName` as `aw`, returns `aw` from `getTableName`, and takes `aw` in `setTableName`. The name `aw` says nothing to a caller. The same pattern runs through the contains-table node, the DML trigger event clause (its `nestedTableColumn` too), `TCollectFromOption`, the drop-table statement and a couple of partition-related nodes. The fix is to type all of these as `TObjectName` everywhere, not to add wrapper accessors beside the old ones. Wrappers would leave the unclear type in the public signatures.

Here the change only touches the field, getter and setter. Elsewhere, `init` casts and `is` checks must switch to `TObjectName`, or an argument could fail the cast or fall into the list branch of `TCollectFromOption` and throw there. Any subclass overriding these virtual methods, and any caller, still needs a look. A test should parse a statement and check that `getTableName` yields a `TObjectName` with the expected text.